When a user's session has expired, requests to the dashboard controller are still served. The constructor notices the expired session through le_conexoes returning "sessao", logs it and sets an error message. But the redirect to the exit page (modulos_sair) it builds is thrown away, so the action runs anyway against a context whose login is gone. An expired session should send the user to modulos_sair with a redirect response, not serve dashboard data. A test should confirm that such a request gets a redirect to modulos_sair.

Right now the constructor calls le_conexoes, and when it returns "sessao" it logs twice, sets ViewBag.MensagemErro and calls RedirectToAction("modulos_sair", "modulos_sair"). The comment already admits the problem: a constructor cannot return that result. So the call builds a redirect and drops it, and the request goes on to the action. The cause is not the check. The check is fine. The trouble is that nothing hands the redirect to MVC.

I could move the session check out of the constructor, but the constructor also sets the company context and wires up the configurator events, and le_conexoes runs after the first and before the second. Moving it is riskier than keeping it. Instead I keep the redirect in a field, _sessaoExpirada, and override OnActionExecuting. There I call the base first and then set context.Result only if it is still null. That way a result already set by the base or by an earlier filter is not overwritten. When the session is fine, the field stays null and nothing changes. Setting context.Result there makes the action not run, which is what I want. The configurator event hookups still run in the constructor either way, which seems harmless for a request that ends up redirected.

The test should build a session that has lempresa and modulo but no login, which is what an expired session looks like. It should then request /DefaultDashboard/dashboards and check two things: the status is a 302 Redirect, and the Location header contains modulos_sair. That pins down that the dashboard endpoint is no longer served in that state.